The ring-range skill check in the AI condition subtracts collision radius using the current target instead of the caster. The result depends on whoever is targeted, and it breaks when there is no target. Enemies should count as inside the ring based only on their distance from the caster, so the check behaves the same regardless of targeting.

In the ring case of AICondition_CheckSkillRange, I loop over enemyActorList. For each enemy I take ai.GetDistance to its position, which is measured from the caster. Then I subtract BaseGameObject.GetRadiusBetweenTowObj(ActorObj.TargetActor, enemy). So the center-to-center distance comes from the caster, but the radius correction comes from the pair of target and enemy. The existing comment even admits this makes the case depend on the current target. If the target has a different size than the caster, enemies can be wrongly counted inside or outside the band between RectangleLong and RectangleWide. A null TargetActor also probably misbehaves inside GetRadiusBetweenTowObj.

The fix is to pass ActorObj, so both the distance and the radius come from the caster. I'll update the comment to match. A test should put a small caster and a large target next to an enemy whose edge distance falls between 3 and 8. It should check that the enemy counts with no target and with any target.